When a match ends and the player returns to the main menu, the test scene never shows how the player's active quests moved forward. Today the menu only builds the slots inside the quest popup. The return screen has no progress display to fill in, so that part of the game can't be tested. After a practice match, the menu should briefly show each active quest's progress, for example the practice quest reading "1 / 3", without raising errors.

The scene builder under the menu's manager object builds the quest popup and gives menu.questManager three QuestSlot children. It uses a hard-coded { 1, 2, 3 } for them. It does nothing for menu.questProgressManager. That manager has its own questProgressSlots array, plus the timeToOpen and timeToShow settings. So when the menu is entered after a match, the progress manager is probably working with empty slots and zero timings. The post-match progress never appears, and it may error. I want to build a second set of QuestSlot children under the progress manager's own gameObject, named questProgressSlot1 and so on, so the screen dump shows paths like questProgressSlot1/progressText. I will set timeToOpen to 0.5 and timeToShow to 5 to match the short-lived display.

Both slot sets need the same construction, so I'll pull it into a small local function that takes a parent and a name prefix. I'll size both arrays from GameStaticData.maxActiveQuests instead of the literal three. That way the popup and the progress strip can't drift from the game's real limit. The progress slots must exist before the popups are deactivated. Whether the progress manager sits under a PopupMenu, and so starts closed, still needs a look. The battle test should return to GameMenu after the practice match and assert that questProgressSlot1's progressText reads "1 / 3". It should also assert that Engine.Errors stays empty, which shows the progress pass ran cleanly.